Saving an array or list that contains null entries, or that holds Unity objects, breaks round-tripping. Today null elements are skipped even though the saved count still includes them. Unity object elements are saved under their runtime subtype, not the declared element type. Collections like these need to save so they load back with the same length and order.

Right now the array and IList branches write the element count first, then loop and call SaveProperty only for non-null elements. Null entries write nothing. The count says N, but fewer than N element records follow, so a loader reading N entries probably drifts into the next field's data. My fix is to write a placeholder entry, "1", for each null element, so the number of records always matches the count. I still need to check that the load side reads "1" as null for these element types.

Second, each element is saved with element.GetType(). For UnityEngine.Object-derived contents, the runtime subtype probably doesn't match the handling the loader picks from the declared type. So when GetContainedType(type) is assignable to UnityEngine.Object, I pass the contained type instead. Other elements keep their runtime type, which polymorphic plain data still needs. A test should round-trip an array and a List with null gaps and derived Unity objects, then compare length, order and element identity.